The batch IDs and action-day values in exported output are unreliable. Batch IDs leave out zero padding, so two different times can produce the same ID and the IDs do not sort by time. The action day is also written with whatever date separator the machine's culture uses. Both values should have one fixed layout on every machine, so that each batch ID is unique and files from different machines match.

GetUniqueBatchID builds "Batch_" plus the two-digit year, then month, day, hour, minute and second with no padding, and reads DateTime.Now separately for each part. Without padding the parts can run together: 2031-01-11 gives "31111" and so does 2031-11-01, so the same ID can come out for different times. Strings of different lengths also do not sort by time. The repeated Now calls can fall across a second or minute boundary and mix two different moments in one ID. I'll read the clock once into a local and format month, day, hour, minute and second with "00". The year already becomes two digits through Substring(2). With that, the 2031-04-09 8:05:07 example gives "Batch_310409080507", and I'll correct the comment to match.

In the export, dtpActionDay.Value.ToString("yyyy/MM/dd") swaps "/" for the current culture's date separator. Passing CultureInfo.InvariantCulture keeps "/" on every machine. I prefer that over escaping the slash, because the invariant culture also fixes the digits and calendar. Anything that reads these files or compares batch IDs probably expects the old shapes, so that still needs a look. A test should check the padded ID against a known date and time, and check that the action day keeps "/" when the current culture uses a different separator.